When no rewarded video is ready, ShowRewardVideo never calls back, so callers wait forever without a result. Also, a config response without the nested config overwrites the cached ad config with an empty one. The caller should get false immediately, and the cached config should be kept.

Today the no-video branch of ShowRewardVideo only calls CheckReloadRewardVideo, and m_OnRewardResult is never called on that path. Any UI waiting on the reward result hangs. I'll report false at once through OnRewardSuccess(false), so the caller gets the same result type it gets elsewhere. In the config download handler, node["data"]["config"].Value comes back as an empty string when the field is missing. It is still hashed and saved over ad_config and ad_config_md5, which wipes a good cached config. Skipping both saves when config is empty keeps the file and its hash together. OnLoadConfigFinish still runs, so the cached config is loaded as before.

The network controllers are being changed alongside this. They now clear m_OnVideoFinish after the first result, and Admob adds its handlers only once. That means each show returns exactly one result. A test should check several things. A show with no config gives [false]. After loading the config twice, two shows give true for Admob and true for Audience Network. Success is tracked once per show, and no fail is logged.